The crane sound script's Update method accumulates its loudest input in a variable named only `k`. Because of that, readers have to work out what it holds before they can follow the engine volume logic. This is part of a wider cleanup of cryptic local names across the project. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In Update, the script returns early when Global.fSoundOff is set. Otherwise it starts a float at zero and raises it to the largest absolute value among Global.Motor, gRotArmAngle, gStepRope, gRotBodyAngle and gStepArmLong. If that value is above zero, EngineVolume climbs by increaseStep and is capped at 1.0f. The variable is called `k`, and the name gives no hint that it is the strongest current input. The nearby comment explains the idea, but the code itself does not. I'll rename it to strongestInput throughout.

The change is a pure rename, so every comparison and bound stays as it is, including the strict `> 0` test. I'm keeping the existing Mathf.Max chain instead of collapsing it into one call with several arguments, so the rename stays minimal and easy to check. The name is local to Update, so nothing outside needs updating. This matches the companion renames elsewhere, such as markers, armAngles and submitLog. No new test is needed beyond confirming that it compiles and that engine volume still rises while any input is nonzero.